The shop popup script, along with several other gameplay and UI scripts, is full of small redundancies. There are `as GameObject` casts on `Instantiate` results that already return `GameObject`, doubled parentheses around casts, `.gameObject` reached on something that is already a GameObject, and locals that are declared and assigned separately or never used at all. These add compiler and IDE warnings and make the code harder to read. I want this tidied up across the affected scripts without changing any runtime behaviour, so that real warnings stand out and future edits are easier.

In the package listing loop of ScriptPopupShopLite, the price is read from `DIC_JSON_PAKAGE_DB[package]` under `buy_gem`, `buy_gold` or `buy_heart`. Each read is wrapped in an extra pair of parentheses inside the `(int)` cast, and the outer pair adds nothing. The row is created with `GameObject.Instantiate(m_RowBase_event) as GameObject`. The expiry date is built in three steps: declare `dateTime`, stash `CultureInfo.InvariantCulture` in a local `provider`, then call `ParseExact` with the "yyyy-MM-dd[HH]" format. `Link_Label` reads `_target.gameObject.transform.position` even though `_target` is already a GameObject, and the package detail popup repeats the `as GameObject` pattern.

The `as` casts are redundant because `Instantiate` on a GameObject reference comes back as GameObject. That is probably the generic overload, though I should confirm that `m_RowBase_event` and `m_ShopDetail_Pakage` are typed as GameObject and not as Object. If either field were typed as Object, dropping the cast would break the build. A compile check will tell me. Folding the date parse into a single initialised declaration keeps the same format string and culture, so parsing and any FormatException behave exactly as before. Removing the extra parentheses changes nothing about evaluation.

The same cleanup goes into the other scripts. STM's `Make_Popup` loses its cast. In MeteorBlock I drop the unused `bcols` array from `GetComponentsInChildren<BoxCollider2D>`, which only cost an allocation. GameManager gets several fixes: `ShowPopupLoading` returns directly, `ShowPauseUI` drops the unused `PauseUI` lookup, `ShowContinueUI` discards the instance it never used, and the shop, game over and continue popups lose their casts. In DataManager the null-then-assign locals become initialised declarations. For each removed local I need to be sure the removed call had no side effect that mattered. `GetComponent` and `GetComponentsInChildren` are pure lookups, so removing them is fine.

I could have gone further, for example replacing the deprecated `FindChild` chains or setting `transform.parent` through `SetParent`. Those would change behaviour or need wider verification, so I leave them alone and keep this purely cosmetic. Tests here are mostly behavioural smoke checks. Opening the shop should still list each package with the right price type and expiry date, the detail popup should still open, and the pause, continue and game over popups should still appear on the UI layer. The project should also compile with fewer warnings.